A new combat test suite is needed: it should cover flight, weapons, collisions, enemy AI and asteroids in the started battle. It needs the same battle-start, key-tap and drawn-text helpers the battle tests use. Today those helpers are private to the battle tests, so the new suite would have to copy them.

Right now the GameTest base only resets the engine host in its constructor and in Dispose. BattleTests has its own private StartBattle, Tap and Drawn helpers. StartBattle starts the host with the game assembly, steps three frames and finds the object tagged "Player". Tap presses and releases a key, then steps two frames. Drawn checks Host.DrawnText for a substring. The new CombatTests needs StartBattle too, and a private copy there would drift from the one in BattleTests. So I'm moving the three helpers into GameTest as protected static members, unchanged, and deleting the BattleTests copies. Helpers that only CombatTests uses, like Hold and FirstEnemy, stay in that class.

The base class lives outside the Game namespace, so I'll qualify BattleFlow as Game.BattleFlow. I'll also import UnityEngine and System.Linq, which lets me drop the UnityEngine prefix on Host. A test that calls Tap, Drawn or StartBattle from the base is enough to show nothing changed in how they behave.